The document-entry form writes its boolean values as comparisons such as `1 == 1` and `1 == 0` instead of `true` and `false`. These appear in grid edit handling, row selection, key suppression, the save button and the supplier-existence check. One edit call also stores its return value in a local that nothing reads. This makes the code harder to read and review than it needs to be. I want the form to read plainly, with literal booleans and no dead locals, while every behaviour stays exactly as it is today. Related forms are getting the same readability pass.

Throughout this form, every boolean constant is produced by an integer comparison. `1 == 1` is passed to `comenzarEdicion`, `GuardarDocumento` and `BeginEdit`. It is assigned to `Selected`, `SuppressKeyPress` and `Handled`, and it is returned from `ExisteProveedorFactura`. `1 == 0` initialises `requierePagoContado` and `existe_proveedor`, clears `editando` once the last row is gone, and fills the first flag argument to both `Configuracion.GrabarLogFacturador` and the `Entidad` constructor. The C# compiler folds these comparisons to constants. The program already gets `true` and `false`, so nothing is wrong at runtime. The cost is that each argument has to be decoded before a reader can follow a call.

My approach is to replace each `1 == 1` with `true` and each `1 == 0` with `false`. This is a strict one-to-one substitution, so no condition flips. I have to take the most care with the mixed argument lists. The log call becomes `false, true`. The `Entidad` constructor becomes `false, true, true, true, true`, with the positions unchanged. I'm not giving those positional flags names here, because I'd need to check what the `Entidad` parameters mean first. The goal is readability with no change in behaviour.

The `BeginEdit` call in the key handler stores its result in `bool temp`, and nothing ever reads it. I drop the local and keep the call itself, so the side effect of entering edit mode still happens. Other forms in this pass have the same pattern: `bool e = dgvDocumento.BeginEdit(true)`, `bool dd = txtCodProvedoor.Focus()`, and unused results from `TryParse`. They get the same treatment, along with renaming vague locals like `e1` and `busMS`. In one case a magic `1` becomes `Documento.ConceptoAFIP.Productos`. All of this belongs to the same cleanup, and I should keep it consistent.

Some places need care. In `ExisteProveedorFactura`, the early return when `Entidad_cuit == 0` still returns `existe_proveedor`, which is now literally `false`. The final `return false` has to stay where it is, after the `proveedor.Id > 0` check. In the key handler, only Delete gets through. The comparison `(int)(e.KeyData) != (int)(Keys.Delete)` stays untouched, and only the two assignments inside it change. `CondicionVentaRequierePagoContado` keeps its condition: `Dias == 0` and `Pendiente != 0.0M`. Only its initial value and its assigned value change form.

I'm deliberately leaving a few things alone, even though the code suggests them. I'm not turning the `1 == 0` flag arguments into named arguments. I'm not restructuring `ExisteProveedorFactura` into a single expression. I'm not touching `IntConstants.Get(...) != 0`, which is a runtime lookup and not a constant. Each of those would go beyond a pure literal substitution and make the change harder to verify.

Since the compiled constants are identical, a test should show that behaviour hasn't changed. Pressing any key other than Delete in the grid is still suppressed and marked handled. Deleting the last row still clears `editando`. Clicking the save button still calls `GuardarDocumento` with `true`. The supplier check returns false for a zero CUIT, returns true when the loaded `Entidad` has a positive Id, and returns false otherwise. A build with unused-variable warnings turned on should also stop flagging the removed locals.